The ONNX model reports its state in an older status vocabulary: Idle before it is set up, Preparing while it downloads, Loading while it loads, and Error when it fails. The reason or download hint sits in separate detail and error-text fields. The chat section and the draft writer now read one shared status set with a single message, so what they see from this model does not match. The model should report not prepared (with the download-size hint when files are missing), downloading with progress, preparing while it loads, and failed with the reason as the message.

Today, when the files are on disk, OnnxGenAiModel's idle state is AiModelStatus.Idle with just the display name. When they are missing, NotDownloadedState uses the same Idle status and puts the "Ai_Onnx_NeedsDownload" text, with the size in GB, into Detail. During EnsureReadyAsync the download phase publishes Preparing, with progress on each report. The load phase publishes Loading with Progress 1. Any exception becomes Error with ErrorText set to the exception message, and the method returns null.

The shared status enum is being settled. NotReady becomes NotPrepared and Error becomes Failed, next to Downloading, Preparing and Unavailable. The older duplicate that held Idle and Loading is being switched off with #if false, so those names no longer exist for this class. The consumers read the reason from AiModelState.Message. The chat stream and the text generator both throw with State.Message, falling back to the status name. So the record probably carries one Message in place of Detail and ErrorText, and this class has to use it.

I map each phase onto the new names and keep the structure of the method as it is. Idle, downloaded or not, becomes NotPrepared. The missing-files case keeps its download hint, now as Message. Download phases become Downloading, so the UI can tell fetching from loading without reading progress. The load phase becomes Preparing and still carries Progress 1, which marks the download as done while the model loads. A failure becomes Failed with the exception text in Message. Renaming Preparing to Downloading in place is the key point, because Preparing now means the load step.

Some edge cases need care. A downloaded model that is not yet loaded and a missing one now share NotPrepared. They differ only by the message, and the draft writer's IsAvailable relies on RequiresDownload and checks the status only for Unavailable. A failed prepare still returns null, and the callers turn that into an exception built from the message, so the message must stay set. Other uses of Idle, Loading, Error, Detail or ErrorText elsewhere still need a look. Tests should pin down the sequence a fresh install goes through: NotPrepared with the size message, then Downloading with rising progress, then Preparing at 1. A failing load should end in Failed with the exception text as Message.